The wrapper classes are full of casts that do nothing: pointers cast to the pointer type they already convert to implicitly, and managed interfaces cast to IImplementable just to read Implementation. These casts hide what the code does and add noise. I want them removed, with behaviour left exactly as it is.

In this wrapper, Dispose passes unmanaged() to Module1.biuj through an explicit (void*) cast. C# already converts any pointer to void* implicitly, so the cast adds nothing. The static converter checks for null first. It then casts managed to IImplementable, reads Implementation, and casts that to IUnmanagedContainerIBipedPropKey. The middle cast is probably redundant because the managed interface most likely already inherits IImplementable. I still need to confirm that and make sure no interface redeclares Implementation with a different meaning. If one did, dropping the cast could bind to a different member.

I am dropping only the redundant casts and leaving the null check, the cast to the container type, and the owning_ handling as they are. So a null input still returns null, a wrong Implementation still throws InvalidCastException, and the native object is still freed only once. The other wrappers have the same pattern, including redundant IntPtr casts on Addr, and I will clean those the same way. Tests should pin down that null round-trips to null, that a bad Implementation still throws, and that disposing an owning wrapper frees it once and clears owning_.